The find-reward panel decides whether there is anything to recover: any non-zero mission data in IDs 751–780 or 161–190, or a recoverable experience ball. That decision is written out twice, once in the full refresh (which also resets the stage and tabs) and once in the lighter panel refresh. The copies already differ slightly in form. If one is edited and the other is not, the panel could show "nothing to find" from one path and rewards from the other. There should be a single source for the decision, and the panel should behave exactly as it does today.

Today UpdateFindReward sets nStage to 1 and then walks mission data IDs 751–780 and 161–190, setting activity when any value is non-zero. It always calls FindExpBallData.CheckFindExpBall(false) into bFindExp, and shows m_NoActivitySprite when neither is true. UpdateFindRewardPanel repeats the same loops and the same visibility choice, but folds the experience-ball check into its condition and leaves nStage and the tab toggles alone. The ranges and the ball check are the whole rule, and they live in two places. The lighter refresh even carries a comment saying it mirrors the other, which is a sign of drift waiting to happen.

I'll move the rule into one private boolean method on the panel that returns activity or the ball check, and have both refresh paths call it. The doc comment for the ranges goes there as well. The alternative is to make UpdateFindRewardPanel call UpdateFindReward, but that would reset nStage and the tabs on a refresh that deliberately keeps them. So I'm sharing the predicate, not the whole routine. The sprite toggling stays in each caller, since what follows it differs. This matches how the copy-scene entry count is being pulled into one helper elsewhere.

One subtle point is that the full refresh used to evaluate CheckFindExpBall(false) unconditionally. With a short-circuiting "or", it is now skipped when activity is already true, as the panel refresh already did. The false argument suggests it is a pure query, but I should confirm it has no side effects. Tests should cover all-zero data with no ball (no-activity sprite), a non-zero value at each range boundary (751, 780, 161, 190), and the ball alone. They should also check that only the full refresh resets nStage.